The encyclopedia's save-to-file only works on Windows. It builds its path from Application.dataPath with a backslash separator, so on other platforms the file lands in the wrong place and cannot be found again. It should save and reload from the same location on every platform, with a test to prove it.

Right now SaveToFile builds its path as Application.dataPath + "\\IA_Encyclopedia.json". Unity hands back dataPath with forward slashes. Outside Windows a backslash is not a separator, so the file name becomes a single odd name next to the folder instead of a file inside it. Any load that looks for the file under the proper path will miss it. Switching the separator to a forward slash works on every platform Unity targets, and it is the smallest fix. Path.Combine would also do the job, but the forward slash keeps the method's style. The loading side probably builds the same path, and I still need to check that it agrees, or it should share one way of forming the path.

The test drives the real flow. It sets the tutorial state, deletes any old file, and presses the Encyclopedia SaveToFile button. It then blanks the window's serialized encyclopedia and checks two things: LoadFromFile returns true, and the reloaded content again holds the drilled entry. Deleting the file first stops a stale file from hiding a broken save.